Signal range values read back from storage come out wrong or not at all. Every value is read as a single-precision float, so a double that was saved comes back changed: 0.1 becomes 0.100000001490116. Reading also depends on the current culture. A file saved on a machine that uses a comma as the decimal separator cannot be loaded on one that uses a dot. Loading should return the saved values at full precision. It should accept files written under either decimal convention, so stored data moves between machines and locales.

In `CManagedSqLiteSignalRange.Deserialize`, after reading `Version`, every attribute is read with `float.Parse`: Min, Max, OverallMin, OverallMax, Mean, Rms, StandardDeviation, Factor, UnitOffset and Range. There are two problems. The first is precision. The values go through a float on the way in, so a double that was written loses its low digits. The existing comment's example is 0.1 becoming 0.100000001490116. The second is culture. `float.Parse` with no provider uses the current culture, and the comment says the writer does too. So the text on disk depends on whoever wrote it, and the reader only understands its own locale's format.

I want the reading side to cope with files that already exist, not just files written in the future. That rules out switching to invariant-culture parsing alone, because it would reject every comma-decimal file already stored. I'll add a small static helper that parses as double in three steps. First it tries `CultureInfo.InvariantCulture` with `NumberStyles.Float`. If that fails it tries `CultureInfo.CurrentCulture`. As a last step it replaces commas with dots and parses invariantly. `NumberStyles.Float` does not allow thousands separators, so "0,1" fails the invariant attempt instead of being read as 1; that matters for the ordering. A dot-written value under a comma culture succeeds on the first try. A comma-written value under a dot culture fails the first two tries and is rescued by the replacement. If even that fails, `double.Parse` throws, and the existing catch around the block handles it as it does today.

Most fields take the double result directly, which suggests they are probably double-typed already. Range is assigned a float, so it needs an explicit cast and keeps single precision. I'll add `System.Globalization` for `NumberStyles` and `CultureInfo`. I'll also replace the old comment, which describes the problem rather than the behaviour. The write path is a separate question and still needs a look of its own.

Tests should pin down several things. A stored "0.1" must come back as exactly 0.1 as a double, not the float-widened value. "0,1" must load correctly when the current culture uses a dot. "0.1" must load correctly when the current culture uses a comma. Values in exponent notation, which `NumberStyles.Float` allows, must parse. Range must still land as a float. A garbage value must reach the existing catch rather than escape it.